The parser's shared state and helper objects have unreadable one- or two-letter names such as J, G, E, F and dz. This makes code like the statement translator's constructor and assignment paths hard to follow. They should get descriptive names without any change in behaviour.

The statement translator reaches into the parser through the converter object, J. When it translates a constructor, it emits "create(...)" only if the current scope is declared and the flag parser.J.D is set. Otherwise it falls back to "new Type(...)". In the path that detaches the top option node, translates the node and appends the top node back, it finishes by calling parser.J.G(). Nothing at either call site says what D or G mean. Only the nearby comment hints that D is a parser state flag. On the parser base I am renaming J to Converter, G to Actions, F/E to Value/TokenValue and dz to Initialize. I am also naming D as IsAwaitingInitializer and G() as WriteAssignment, so both call sites here must follow.

This is strictly a rename. I prefer it to adding more comments because the name then travels to every use, including the generated parser action tables. The compiler will catch any caller I miss, though other files probably still need the same edits. A test should check that translation output is unchanged. That covers the create-versus-new choice, with the flag on and off, and the assignment emitted after the detached node.